Buttons built by the shared button helper have no single place to set their caption text size and weight. Screens that want a larger or bolder caption on such a button have to dig into its content themselves. Scaling also probably uses a stale design size for captions changed that way. Captions should be resizable, and optionally bolded, in one step, with scaling staying correct.

Ui.Button builds a button whose content is a panel holding the caption TextBlocks. HorizontalButton already rearranges that content, but nothing sets the caption size and weight together. The control keeps a DesignFontSizeProperty, which the scaling logic probably reads. So setting FontSize on its own likely gets undone or scaled from the old value. I'll add a small helper next to HorizontalButton. It sets FontSize, writes the same value into DesignFontSizeProperty, and applies a weight only when the caller passes one.

The weight has to go on each TextBlock child, because a button's FontWeight may not reach text that has its own weight set. I return early when no weight is given, or when the content isn't a Panel, which is the same guard the PaymentVisuals caption helpers use. I also need to check how scaling reads the design size. A test should confirm that FontSize and the design size match after the call, that captions turn bold only when a weight is given, and that non-panel content is left alone.